The user edit page has three problems. A stored photo path that contains a quote or angle bracket breaks the "查看" link under the photo field. A return URL that contains a quote breaks the fallback redirect script after a successful save. When a new photo is uploaded for an existing record, the old file is deleted before the new one is saved, so a rejected or failed upload leaves the record with no photo on disk. Paths and URLs should render correctly whatever characters they contain, and the old photo should survive until its replacement is in place.

When an existing record is loaded, `lab_USER_PHOTO_file.Text` is built by concatenating `model.USER_PHOTO` directly into an anchor's `href` and its visible text. A name such as `upload/o'neil.png` ends the single-quoted attribute early. After a successful save, `strURL` is concatenated into `GoUrl('...')` inside the script passed to `WebPage.JsRun`, and a quote there breaks the JavaScript. I'll HTML-encode the photo path in both places in the anchor. For the URL I'll use `HttpUtility.JavaScriptStringEncode`, because the value sits inside a JS string literal and not in markup. The list page is getting the same `HtmlEncode` treatment for its `<img src>`, so this keeps the pages consistent.

The upload ordering is the bigger issue. In edit mode the current code takes `chgFilePath` from `modelExt.USER_PHOTO` and reuses its base name with the new extension. It then calls `File.Delete` on the old file before `fileSys.UploadFile` runs. If the upload is rejected by `strFileAllowExt` or `intFileMaxSize`, or fails for any other reason, the old file is already gone while the database still points to it. I'll lift `chgFilePath` out of the `if (bIsEdit)` block and delete only after `UploadFile` returns.

Because the new path keeps the old base name, the two paths are identical when the extension doesn't change. The upload overwrites the old file in that case, and deleting afterwards would remove the photo just saved. So I'll delete only when the absolute paths from `fileSys.GetAbsPath` differ, compared case-insensitively since Windows paths ignore case. This only protects the old file if `UploadFile` throws on failure. I still need to check how it reports rejection. If it signals failure some other way, the delete would still run.

Tests should cover these cases:
- Opening the add page with a quote in the `from` parameter and saving still produces a working redirect.
- A photo path with an apostrophe renders as `&#39;` on the edit page.
- Replacing a photo with a different extension removes the old file.
- Replacing it with the same extension leaves the new file on disk.
- A rejected upload leaves the original file in place.